When the map generator builds emergency, parked or regular road slices, it picks the road direction by casting a random 0 or 1 to RoadDirection. This depends silently on the enum's numeric layout. Roads should always get a clear left or right direction, at random, even if the enum is reordered or extended.

Right now the three road cases in MapGenerator turn Random.Range(0,2) into a direction by casting 0 or 1 to RoadDirection. That only means "left or right" if Left and Right happen to hold exactly those values. If the enum has another member first, or a different order, some roads quietly get the wrong or an unintended direction, and nothing in the code says which one is meant. I want to check RoadDirection's declaration to see whether this already misbehaves or is just fragile. Either way, the cast is the weak point.

I'll name RoadDirection.Left and RoadDirection.Right directly in each ternary and keep the same coin flip, so both directions stay equally likely. That is clearer and cheaper than casting a range over the enum's values. CreateEmergency, CreateParked and CreateRegular keep their signatures, and the parked road still gets previousTraversability. A test should check that, over many generated slices, each road type only ever gets Left or Right and that both appear.